Character models with no weapon bones break weapon attachment, because the main and sub weapon node lookups come back with nothing. Such models should still be able to carry weapons, holding them at the model's root, rather than failing whenever a weapon gets attached.

`getMainWeaponNode` and `getSubWeaponNode` pick a bone pattern by character type, "r_weapon_pos$" or "l_weapon_pos$", swapped between player and non-player. They pass it to the recursive `getNodeFromName` and return whatever that finds. If the model has no bone matching the pattern, the search probably returns null. Callers then try to parent or position the weapon under a null transform and fail. I could add null checks at every caller, but that repeats the same decision in many places and still leaves open where the weapon should go. Falling back to `trans`, the model root, inside the two getters settles that once, and the weapon simply sits at the root.

The catch is that no caller can tell a real bone from the fallback anymore. I still need to check that none of them treat null as "no weapon slot". A test should use a model without weapon bones and confirm that both getters return the root for both character types. It should also confirm that a model with the bones still gets the matching bone.